The object info panel, and several other scripts, pick rows by comparing object types against bare integers (0, 1, 2, 3, 5) and test for missing data with literal sentinels such as 1000f and 0. The comments next to those numbers are also wrong: they call type 5 a dwarf galaxy and type 2 a globular cluster, which does not match the order in which the catalogues are loaded. The type codes and the "unknown" markers should read as what they mean and be defined once, so that readers and later edits can trust them. What the panel displays should not change.

Today the info panel builds each string from the current DSO and then decides which rows to add with raw integer checks. Apparent Size and True Size are skipped when dsoType is 0. Visual Magnitude and Luminosity are skipped when it is 1. Spectral Type is shown for 0 or 5. Metallicity is shown for 0, 5 and 2. Magnitude, absolute magnitude and metallicity count as unknown when they equal 1000f, and age counts as unknown when it is 0. In the nebula-type branch further down, type 3 gets the emission/reflection handling.

The real cause of the trouble is that nothing ties these numbers to the data. The only place that fixes the meaning of each index is the load order in Database, where star data goes to slot 0, OB associations to 1, open clusters to 2, diffuse nebulae to 3, planetary nebulae to 4, globular clusters to 5 and galaxies to 6. By that order the comments here are plainly wrong. "for stars & dwarf galaxies" and "case 5: // Dwarf Galaxy, case 2: // Globular Cluster" should say globular cluster for 5 and open cluster for 2. The code is right and the notes beside it are wrong, and that is exactly how a future edit goes astray.

I plan to put named constants on DSO itself: STAR_TYPE, OB_ASSOC_TYPE, OC_TYPE, DN_TYPE, PN_TYPE, GC_TYPE, GLX_TYPE, NUM_TYPES, plus UNKNOWN_MAG, UNKNOWN_METALLICITY and UNKNOWN_AGE. DSO already owns TypeNames, which is indexed by these same codes, so it is the natural home. The other option the code suggests is ViewsMessierScript's private kOpenClusterType-style constants. Copying that pattern into each script would only multiply the sources of truth. I'll keep those private names but point them at the DSO constants so nothing there changes. Switching to an enum would read better, but Type is an int used for array indexing and in SearchParameters.objectTypes, so that is a wider change than I want here. I'll drop the wrong comments rather than fix them, because the constant names now say the same thing.

The change has to keep behaviour identical, so the values matter. The type constants must match the Database load order exactly. UNKNOWN_MAG and UNKNOWN_METALLICITY must stay 1000f. UNKNOWN_AGE must stay 0, or ages that are now shown as unknown would start to print as "0 Million years". Float equality against 1000f keeps working only because the sentinel is stored exactly. The luminosity check against 0.0 is a similar sentinel, and I'll leave it for now.

Other places use the same literals. Database sizes StartIndices and StopIndices as 7 and fills them by index, and that should become NUM_TYPES and the named types. ViewsStarsScript searches with objectTypes {0} and filters on Metallicity != 1000f, and its comment talks about "Type 0" and "Metallicity 1000", so that comment needs rewording. ViewsMessierScript also hard-codes labelDeepSkyLimit = 20, which probably belongs with a SettingsMgr constant for the maximum. Other scripts probably compare Type with raw numbers too, and they still need a search.

For tests, I want the panel's row set fixed per type. Stars get no Apparent Size or True Size, but they do get Spectral Type and Metallicity. OB associations get no Visual Magnitude or Luminosity. Globular clusters get Spectral Type and Metallicity, open clusters get Metallicity only, and galaxies get neither. Objects carrying each sentinel should show the unknown text, and an object whose metallicity is unknown should be left out of both the high and the low metallicity star lists.